The entry-saving service clears whole filtered sets of records: the DIARIO=A rows before the plan is rebuilt, and every diary, analytic and VAT line of an entry (Fecha/Asiento) when it is removed. Each of these deletions must explicitly remove every record the current filter selects, matching how the record-file class is now called elsewhere. Otherwise stale lines are left behind and totals go wrong.

Each of these places sets a filter on an NSFile, usually with a RecordCount > 0 guard, and then calls Delete with no argument. The intent is clearly to wipe the whole filtered set: the DIARIO=A extra rows, the extra lines of the entry after the loop, the analytic rows for Fecha and Asiento, and the rows in both VAT tables keyed through GetKeyField(8) and GetKeyField(9). The same bulk-delete pattern in other modules, such as WsEnlace, H_varios, WSContextual, ObviNor and CNSII, is being moved to Delete(-1). So -1 is probably the NSFile argument meaning "all records in the current filter". A bare call is probably no longer the right way to ask for that, and it could remove too little.

I pass -1 at every call site instead of adding a local helper. That keeps each deletion readable in place and consistent with the rest of the project. I still need to check for any remaining bare Delete calls in this class, and confirm that Delete(-1) respects the active filter and does not touch the whole table. A test should remove an entry that has several extra, analytic and VAT lines and check that none remain for that Fecha/Asiento, while rows of other entries survive.